When the fuzzy component (FuComGUI) sits in a structure and one of its rules does not parse, such as "if Inp0 is then Out0 MF1", the component raises its "Invalid rule" error. That error never shows up in the work area's validation list, even though errors from the other components do. Users therefore miss broken rules until something else fails. The "Invalid rule" report should be listed at validation in the same way as every other component's errors.

I think three things keep the report out of the list. The boxes the structure collects hook RuleOrPropSwitch and nothing else, so a box's ErrorDetected has no route into the structure's error routing. The Report severity is an alias for Log, which probably means it gets written to the log but never reaches the validation window. In the control system parser flags, QuietChainErrors is 0, so a quiet chain does not run the components' own validation at all. My fix is to subscribe each collected box's ErrorDetected to HandleErrorRouting, move Report into the ValidationWindow group, and set QuietChainErrors to TestValidatable. The chain components are still tested quietly: they report their own errors, and only a failing update rule makes the system invalid. I want to check that nothing else relies on Report being a log-only level.

The test builds a function source, a FuComGUI holding the bad rule, and a sink, with StaticXPropGUI as the control system. Context.ErrorDetected feeds a Nexus error handler, and a ValidationList is attached to that Nexus. After Validate and SyncGui, the test reads the list's private valItems field through reflection and asserts that it holds an entry whose ErrorType is "Invalid rule". That pins down the whole path, from the component through the box and the structure to what the validation list displays.